The player-ship spawning code in PlayerControlMgr no longer matches the game's data and component APIs. The player-info, ship-info, weapon and buff classes it uses have had their members renamed, so the game fails to build. Spawning the main ship, equipping its main and sub weapons, hooking the continue event and giving the respawned ship a temporary item shield all need to work against the current names. Nothing should change for the player: the same ship is chosen, it is armed the same way, and after a continue it gets the same four-second shield.

Right now PlayerControlMgr does four things against the old API. In Start it subscribes ContinueGame to GameInfo.OnContinue. In CreateMainShip it picks the prefab whose PlayerBehavior.PlaneColor equals the current MainShipInfo's PlaneSpec.PlaneType. It sets SelectedWeaponData on both WeaponEquip and SubWeaponEquip, taking the values from CurrentMainShip.Weapon.Data and Weapon.SubData. In ContinueGame it sets Duration on the ItemShield buff to 4.0f. All of those members are gone.

The related code elsewhere shows the new names. Plane3D now reads the plane type through mainShipInfo.FindPlaneAbilityData.PlaneType. WeaponEquip exposes UpGradeWeaponInfo and uses it as its weapon data. BuffInfo keeps its timing in fValue; WeaponEquip itself now writes buff.fValue for the SuperShot buff. So the fix is to point this file at the same members rather than add adapters or compatibility properties. The rest of the code already follows the new shape, and a shim layer would only keep two vocabularies alive.

Here is how the renames line up. The prefab match compares PlayerBehavior.m_PlaneType with FindPlaneAbilityData.PlaneType. The weapon holder on the main-ship info is now aeBullet. It exposes an Id, WeaponData for WeaponEquip.UpGradeWeaponInfo, and WeaponAddData for SubWeaponEquip.addShotData. The continue event is ContinueSuccessAction. I keep the Debug.Log lines but point them at aeBullet, so the diagnostics still show what was resolved. The Id log still dereferences aeBullet without a null check, as before.

One edge case worries me. Find on AllPlayerShip returns null if no prefab matches the plane type. Instantiate would then fail, and the old code had the same risk, so the mapping has to be exact. It also relies on WeaponEquip.Start reading UpGradeWeaponInfo.PartsLevel. Because of that, the assignment must happen right after Instantiate, before Start runs, which is where it already sits. I also need to confirm that fValue means duration for ItemShield, not some other magnitude. The SuperShot use in WeaponEquip suggests it does, but that still needs a look. SubWeaponEquip's addShotData and the aeBullet type need checking too, to be sure the types assign cleanly.

For testing, the build has to compile first. After that, a play test should cover the main points. The spawned prefab should match the chosen plane type, and WeaponEquip should get a non-null UpGradeWeaponInfo before its Start. The sub weapon should receive the add-shot data. Continuing the game should fire ContinueGame through ContinueSuccessAction, respawn the ship at PlayerSpawnPos, and give it an ItemShield buff with a value of 4.0.